The permission request code 10025 is hard-coded as a bare number in two places: where the missing permissions are requested and where the result callback checks which request came back. These two must always match, or granted permissions are silently ignored. Give the code one shared, named definition so the sender and the receiver cannot drift apart.

Right now CheckPermission passes the literal 10025 to ActivityCompat.RequestPermissions, and OnRequestPermissionsResult compares requestCode against the same literal. The callback then looks up ReadExternalStorage in the permissions array and only continues if the matching grantResults entry is Granted. Nothing ties the two numbers together, so if someone edits one and not the other, the result branch never fires and initialisation never runs after the user grants access. The comment above CheckPermission also repeats the number. I put the value in a REQUEST_PERMISSION constant on MainConstants and use it at both sites, and I update the comment to name it.

I use MainConstants instead of a private const in this class because a shared constants class is probably where other codes already live. I need to check that the new value stays 10025 and does not collide with other request codes handled in this activity, since a collision would send results to the wrong branch. A test should check that the code sent in the request is the one the callback accepts.